When a player changes the language in the video options and then leaves with Back, the language setting goes back to the saved one, but the screen fonts do not. The next screen opened, such as Options from the main menu, still uses the other language's fonts. Cancelling should restore the previous language completely, including its fonts and the saved setting, the same way quality and layout already roll back.

Right now `CancelChanges` in `VideoPanel` restores quality and resolution, then only assigns `LocalizationManager.CurrentLanguage = savedLanguage`. The font switch that a language change normally goes through is skipped. So after Back, text lookups are in English while the screens still carry the French font assets. I'll make the revert follow the same order as the change routine: run `FontSwitchingSystem.SwitchLanguageFonts`, then set `CurrentLanguage`, then `NotifyLanguageChanged`. I won't call the change routine itself, because it also drives the slider, which isn't wanted while the panel is closing. Since the font switch yields, the revert has to run through `GameEngine.CoroutineRunner` rather than on the panel. The panel is being closed, so a coroutine owned by it could be cut off. Separately, I'm fixing the analytics call in the save path. It indexes `QualityLevels` by an `IndexInQualitySettings` value, which is wrong unless the list happens to follow quality order, so I'll look up the level by that value instead.

The existing Back test should also change the language to French by sliding `LanguageSlider` and wait until the slider is interactable again, which signals the switch has finished. After closing with Back it should assert that `CurrentLanguage` and `saved.Language` are both English. It should then open Options from the main menu and check that the `Version` text uses the "Main SDF" font, proving the fonts really came back.